Creating a character that should take the reference bounding box's frame can crash when creation fails, because the box matrix is applied before the result is checked. Separately, the torus sizing step clamps localV.X the wrong way, producing badly sized shapes. Both should behave correctly.

After CreateTheObject(true), the code assigns refBoundingBoxMatrix.matrix to createdCharacter.CharacterObject.BaseMatrix and only then checks createdCharacter for null. If creation leaves it null, that assignment throws a null reference before the guard is ever reached. I move the assignment inside the existing null check, ahead of reading character.baseMatrix into objectOriginalCreationMatrix, so the saved original creation matrix still reflects the box frame. I keep this order rather than adding a second guard, because the existing block already covers exactly the case I need.

In the sizing branch, height0 is 2 * initialRadia and xneg1 uses Math.Min(localV.X, -height0). That pushes X down to at most -height0, which is unbounded below for any smaller X. The intent is probably a lower bound, so Max is right: X is clamped to no less than -height0. Tests should cover null creation without an exception, and X values both below and above -height0.